Clicking a response in the dialogue window does nothing useful today. The window lists the offered responses, but a player can't pick one by clicking its row. The NPC side also still expects a separate event-manager component to deliver mouse clicks, even though objects already carry a StateMachine. I want clicking an NPC to open its dialogue using only its StateMachine. Clicking a response row, stacked one below the other in the window's response list, should choose the response that row belongs to. Without this, players can only drive dialogues by means other than the mouse.

Right now DialogueInteractionBehavior looks up a CATEventManager on each target object and returns early when it finds none. Its summary says it depends on that manager for input. Objects that only have a StateMachine therefore never get wired for dialogue clicks. I'm switching that lookup to StateMachine, which sends the mouse events, and updating both doc comments to match. The dialogue tests have to follow. The NPC in AClickOnTheNpcOpensItsDialogueAndAClickOnAResponseButtonChoosesIt already carries a StateMachine and a BoxCollider. I'll build it as a bare GameObject and add DialogueManager before StateMachine and BoxCollider. Component order probably matters once the StateMachine is what hooks up the input, so I'd rather make the order explicit than rely on the typeof list in the constructor.

The bigger gap is the response rows. Each row is bound through UIDialogueResponseLineDataBind, and UIDialogueResponsesLayoutGroupDataBind instantiates the rows into a VerticalLayoutGroup. Nothing on a row turns a click into choosing the response. I'd rather not write a dedicated click handler. The row prefab can carry a Button and a StateMachine whose initial state is "Shown", and a "Choose" DialogueResponseBehavior under that state can target its Owner. That keeps the choice inside the existing CAT state and action model. It also reuses the same mouse path the NPC now uses, instead of adding a second input route just for UI rows.

I still need to check that the Owner target resolves to the response the row was bound to, and not to the row's own prefab instance. Otherwise every row would pick the same response, or none. Hidden responses matter too. Wine is not offered, and only Ale and Mead should become rows, so a click must never land on a response that was filtered out. The check that the row texts are exactly Ale then Mead stays.

The test should pin down that rows stack one below the other and that the right one gets picked. I'll give the row prefab a fixed 100 by 40 size, place the list at 100,100 with 10 units of spacing, and give each response a Say line named after the drink. After creating an EventSystem, I'll click at 100,65 using UIConditionTriggerTests.Click. That point should fall on the second row, so Said() must return "Mead". The test name grows to say the responses are listed one below the other. A wrong order or overlapping rows would then fail on which drink gets chosen.